The call in LiveChartsSwThemeService that falls back to ChartThemeHelper.GetSwSeriesColor passes the series type under the named argument seriesType. That parameter is being renamed to swChartSeriesType for clarity, so this caller must use the new name for the project to keep compiling.

In the theme service, the paint for a series is picked by a switch on the series type. CoinBalance, ClassificationBalance and UsageByUser each have their own color helper. Every other type falls through to GetSwSeriesColor, which gets the chart instance id, the type, the series id and the dark-theme flag. That call names two of its arguments, chartInstanceId and seriesType. Because seriesType is named, renaming the helper's parameter to swChartSeriesType breaks this caller at compile time.

I could drop the names and pass the arguments by position. I'd rather keep the named style the call already uses and just change seriesType to swChartSeriesType. The remaining arguments and their order stay as they are, so the colors should come out the same. I still need to check other callers of GetSwSeriesColor across the project for the old name. A build is the real check; a theme test that asserts the fallback color for a default series type would also confirm nothing changed.